In the scene-building harness, the menu opens without its banner layout applied: the menu, user and banner widgets keep their unset anchors until something calls the banner setup. The game HUD also lacks the use prompts and control hints. Both screens should start out the way the real game builds them.

Right now the menu scene builder adds BannerSetup, wires its uiRoot and fills its fields, and then does nothing more. So the anchors for menuWidget, userWidget and bannerWidget stay at whatever Fill left them. In the real game the banner flag is probably applied at startup, so I call setup.SetBanner() right after Fill, with no argument, so the build's default flag is used. A test should check that menuWidget.bottomAnchor.absolute is 89 before anything calls SetBanner explicitly. I still need to confirm that the no-argument form exists and reads that flag.

For the game scene, the HUD gets Mission and Goal children in a loop, but SprtUSE_iOS, SprtUSE_MAC, WidgetSlider and WidgetControl are never assigned. Any HUD code that toggles them would hit null. I create each one as a child that starts inactive, the same way as the mission and goal objects, and let the HUD turn them on. The prompts should show only while a target is in range, and the control hints only on the desktop. The gameplay test already expects WidgetSlider and SprtUSE_iOS to be active on the mobile path. I'll add a check there that SprtUSE_MAC and WidgetControl stay hidden.